The progress map's feature tests do not cover the clan view. A player in a clan, with the clan phase 2 feature on, should see the clan's name in the popup. The clan members should appear at the path steps they have reached, with their names shown on their markers. The clan data comes from the clan service and the members' progress on that map. Nothing pins this down today, so a regression in how the popup reads or places clan members would go unnoticed. We want an end-to-end test of this behaviour, including leaving the map cleanly afterwards.

The fixture writes a placeholder scene for progressMap_3 with 21 stops. Each stop is a pair of ids under map/item_slider: itemN and user_N. Right now every id is typed as Monosyne.Scene.V3.ControlNode. The existing tests only open the map and select a machine, so the clan markers never needed a more specific type. The comment already says the popup finds clan markers by walking its slider. A test that reads a member's name from a marker therefore needs the user_N nodes typed like the real scene, and I would make them Monosyne.Scene.V3.Widgets.WidgetNode.

I am changing the scene string so each id carries its own type suffix. The item nodes stay ControlNode and the user nodes become WidgetNode. The alternative is one shared suffix applied by a trailing Select, but that cannot give the two kinds different types. I also need the Monosyne.Scene.V3.Widgets namespace to search for WidgetNode. As far as the file shows, this is the only setup change. The other tests only look at the items, so they should be unaffected, but that is worth confirming when I run the suite.

The new test stubs the server so the clan path can run. It stores machines/462 and machines/462/select as before, empty state/values, and a clan response with clanId clan-1, name "Lions" and members 7 and 5. It also stores the v2 members list under clans/public/v2/clans/clan-1/members with user names "Me" and "Anna" and their roles, plus machines/462/progresses with 7 at 3 and 5 at 5. The clan service base comes from the dynamic config key stage_data:clans_service_path_v2, which I point at the test server's clans/ prefix. Login has to enable Clans, Ways and CLANS_PHASE_2, because the members view probably only runs in phase 2.

Opening the map works as in the existing tests. On the host I publish the top panel view context, then publish OpenProgressMap for machine 462. The clan loads asynchronously, so I wait up to 30 seconds for the popup's _name_txt to read "Lions".

After that the test checks three things. The marker found by breadth-first search as user_5 holds a BitmapTextNode named name_txt reading "Anna". This proves member 5 is placed by progress and labelled from the clan members call, not the older clan payload, whose members have no names. Exactly one progresses request is sent, and its decoded query contains userIds=7,5. That checks the member ids and their order are taken from the clan, and that the progresses are not fetched again. I decode the query because the comma may be escaped.

Last, the test taps _btn_backToGame. It waits until a select request has been made and the popup is gone, as the comment says the path step is taken before the session ends. This keeps Dispose from tearing down with the popup still open or a request in flight. An edge case I am not asserting is player 7's own marker. The current player might be drawn differently, so I only assert on the other member, which keeps the test from depending on that detail.